Every UI test file has its own copy of the timer loop that watches for open dialogs and answers them: message boxes, the password prompt and input boxes. The copies differ in interval, filtering and how they read message text, so tests behave inconsistently and are tedious to maintain. One shared way of answering dialogs during an action is wanted.

In this test, saving a pattern with a password set starts a 100 ms WinForms Timer before pressing PatternSave. On each tick it copies Application.OpenForms. It clicks "Yes" on any MessageBoxForm by scanning only that form's top-level controls. It fills in FormPassword's textBoxPassword and presses OK, or Cancel when typed is null. The timer is disposed only after the button returns, with no try/finally. The other test files each carry their own version of this loop with different intervals and filters, so I am moving all of them onto the shared Bench.Messages(action, answer) helper, with Bench.Click for the button press.

The answer callback gets every dialog. If the dialog is not a FormPassword, I click "Yes" and return. Otherwise I set asked and fill in the password as before. Bench.Click probably searches nested controls, which the old loop did not. I still need to check whether Bench.Messages skips FormMain and hidden forms, because clicking "Yes" on the main form would be harmless but noisy. The test should still check that the prompt appeared and that the file starts with Cycle1 on cancel and Cycle2 on a correct password.